If a market order fails, whether by faulting, being cancelled or coming back unsuccessful, the strategy's one-position-at-a-time guard never resets. After that it never opens another position for the rest of the run. A failed order should free the strategy to trade again.

Right now orderPlaced is set as soon as CreateMarketOrderSimpleAsync is called, so later ticks don't stack orders. It is cleared only when that same position closes. OnPositionCreated reads task.Result straight away, and that rethrows when the task faulted. When response.IsSuccessful is false, nothing touches the flag either. In both cases no position ever exists, so there is nothing to close, and orderPlaced stays true for good. The entry conditions all require !orderPlaced, so trading stops silently.

I'll add an early check at the top of OnPositionCreated that catches a faulted task, a cancelled task, or an unsuccessful result. In any of those cases it resets orderPlaced and returns. The check tests IsFaulted and IsCanceled before touching Result, so Result is never read on a task that would throw. I'll also update the comment on the flag to say it is cleared on failure as well. The existing IsSuccessful branch below stays as it is. A test should confirm that a faulted, cancelled or unsuccessful order leaves orderPlaced false, so a later tick can place a new order.